The app never finds out when the TorlaVex user signs in or out, so the login UI goes stale. For example, after CheckLoginState restores a session, nothing reacts. Raise a notification whenever the signed-in state flips, and cover it in the EasyPay tests.

Today PaymentConfig.NPUser is a plain auto-property, so any code that assigns it, such as CheckLoginState restoring a saved session, does so silently. I want a LoginStatusChanged callback on EasyPayHelper, next to VipStatusChanged. I'll raise it from the NPUser setter rather than from each call site, because every sign-in and sign-out path goes through that property. The setter fires only when null-ness changes. Replacing one user object with another while already signed in is not a status change, and assigning null twice should stay quiet.

In the tests, the setup must reset LoginStatusChanged to null along with the other hooks, so one test's handler doesn't leak into the next. The restore test sets NPUser to null before subscribing, so that reset doesn't count. It then asserts that CheckLoginState raises the callback exactly once. That pins down the single null-to-user transition.